The pinch hand shown while cleaning is placed and aimed using two edge-stroke tuning values, so retuning how edge strokes are detected also moves and tilts the hand. The hand should keep a fixed pose relative to the tool cursor whatever the stroke tuning is. The flip lockout time and the starting pressure should also follow the shared tuning values rather than separate hard-coded numbers.

The pinch-hand block builds padHover from a Vector3 whose x is EdgeCrossSpeed and builds padAim with EdgeBand as its z. Those names belong to edge-stroke tuning, not hand placement, so the hand's offset and aim are tied to gameplay constants by accident. Any change to stroke feel would shift the hand on the tool cursor. I am replacing them with fixed local values, 0.03 on x for the hover point and 0.1 on z for the aim, next to the other literals in those vectors (-0.033, -0.016, -0.5, 0.84). Those vectors are pose data. I am not creating new named constants for them, because they would only rename layout numbers that sit together in one place.

The opposite problem shows up elsewhere. The flip path sets flipTimer to a bare 0.45, and the pressure formula starts from a bare 0.35 while the ramp already uses PressureRampPerSec. I am pointing these at FlipSeconds and PressureBase. Those names probably already exist in this file, since nothing else changes, but I still need to confirm that they exist and hold 0.45 and 0.35, or the flip lockout and the pressure curve will change. The comment about 0.35 to 1 over 0.5 s only holds if PressureBase is 0.35. A test should check that changing the edge constants leaves the hand pose unchanged.